Server-to-client RPCs in the networked gameplay scripts are set up inconsistently. Each script names its validation mask and receiver set in its own way. The temple symbol button registers its disabled RPC with ALLOW_REQUEST_FROM_SERVER and sends with ClientsAndServerLocal, while other scripts use ServerSender, Host, SERVER, Everyone, ALL and similar variants. This makes it hard to tell who may send a call and who gets it. All of these calls should use the same vocabulary: one mask meaning "only accepted from the server" and one receiver set meaning "everyone".

In this button script, the server makes three client RPC calls. OnButtonPressed_Server and the matching release path send RPC_CLIENT_BUTTON_SET_PRESSED with true or false, and the disabled setter sends RPC_CLIENT_BUTTON_SET_DISABLED when bDisabled actually changes. All three currently target ClientsAndServerLocal. The disabled RPC is registered with ALLOW_REQUEST_FROM_SERVER, and the comment says the disabled state is accepted only when the server sent it. The pressed RPC is registered with no mask.

The other scripts spell the same ideas as ValidateOnServer, ServerSender, Host, SERVER, ClientOnServerObject, CLIENT_ONLY and ClientOnly for masks. For receivers they use Connected, ServerAndClients, Everyone, ALL, AllClients and ServerPlayerObjects. The networking layer is probably moving to a small fixed set of names, so I'm switching the disabled mask to RPCValidateMask.Server and all three sends to RPCRecievers.All. I'm not inventing a local alias, because that would keep the spread going.

I'm leaving the pressed RPC's registration alone. Adding a mask there would change which senders it accepts, and that isn't part of a rename. The open question is whether All means the same as ClientsAndServerLocal, in particular whether it still delivers locally on the server. If it doesn't, the host would miss the pressed and disabled updates, so I still need to check that against the networking code. Every other caller of the old names across the project has to move too. A test should confirm that both the host and a client see the pressed and disabled state change, and that a disabled RPC coming from a client is still rejected.